The mesh-building code that divides curves into segments and places section nodes has grown hard to read. It wraps values in conversions that do nothing: it rounds a value that is already rounded, turns ints into ints and doubles into doubles, and copies points into new points. The same clutter sits in the EdgeCoefficient helper, which appears in more than one place. I want these expressions simplified so the arithmetic is easy to follow and to check against the worked examples in the comments. Generated nodes, division counts and edge coefficients must stay exactly the same.

In the division step, divisionPointsWd is computed as Math.Round of Math.Round of the same expression, both to 0 digits. A second round of an already whole number changes nothing, so one round is enough. Next, npw wraps divisionPointsWd / numberOfSegmentsInParts in Convert.ToInt32. The quotient is probably already an int, since divisionPointsWd is an int and the comment relies on it being an exact multiple of the segment count. If so, the conversion is a no-op. I will confirm that numberOfSegmentsInParts is an int, because if it were a double, dropping the conversion would not compile rather than quietly change the result. In the node loop, new Point3d(...) wraps an expression that is already a Point3d (a point plus vectors), so the copy constructor only duplicates the value.

EdgeCoefficient uses Convert.ToDouble on k and on nz - 1 so that the halving is done in floating point. Writing k - (nz - 1) / 2.0 does the same thing. The 2.0 literal forces double division, and k is promoted to double implicitly. The one thing I must not do is write / 2, which would be integer division and would silently change results when nz is even. The same helper and the same point-copy pattern exist in another file. I will make the same edits there so the two copies stay textually aligned, and I will check the files that are not shown for further copies.

None of this should change output. A test should pin exact values before and after. For divisionPointsWd, use the commented example: length 1000, element length 30 and 4 segments should give 32 divisions and npw 8. For EdgeCoefficient, check odd and even nz. For odd nz, the centre row should be 1 and the outer rows should follow the power curve. For even nz, the two middle rows should be forced to 1. Also check that node coordinates for a small open and a small closed curve match the coordinates produced before the edit.